The search and list queries in the service models put the current session ID straight into the generated SQL text without quotes. That only works while session IDs are plain numbers. When the session ID is text, such as a token with letters or dashes, the generated `exec` statement is malformed and the search or paging call fails. Every model that passes the session ID to its stored procedure should send it as a proper string literal. A null session should still reach the procedure as NULL, and the statements should keep working with the existing defaults.

Right now each model builds its statement by joining strings. The session ID comes from `Utils.GetSessionValue(Sessions.SessionID, "0")`, or from `"1"`, `"-1"` or `""` in other models, and is appended bare. It sits next to the user entry ID, the search text and the paging numbers. In this file that happens in the `'ALL'`, `'First'`, `'Last'`, `'Previous'`, `'Next'` and `'AllSearch'` builders. In each one the result becomes the `@SessionID` positional argument after `@LoginEntryID`. Other models use named forms like `@SessionID =`, `@_SessionID=` or `@SessionFk=`, and the same bare concatenation shows up there too.

A bare value is only valid T-SQL when it is numeric. Once the session value holds anything else, the parser reads it as an identifier or hits a syntax error, so the whole call fails. The models that default to `""` have a related problem. With no session they emit `@SessionID = ,` or `@SessionID=` followed by nothing, and that probably breaks the statement too.

I'll wrap the value in `Utils.SingleQuotesExceptNull` wherever the session ID is put into SQL. That helper's name says what I need: it quotes the value but leaves a NULL as a keyword. The other option would be to switch these builders to real command parameters. That is a much larger rewrite, though, because every model returns a SQL string for a shared executor, and other values already go through `Utils.valNull` the same way. Keeping to the string-building style means a one-line edit per call site and no change to how the statements are run. I'm choosing this helper over `valNull` because the session ID is always a string. I also don't want to change how empty or missing values are handled beyond quoting them, and I should confirm exactly what each helper does with an empty string before I rely on it.

The edge cases are in the defaults. `"0"`, `"1"` and `"-1"` will become `'0'`, `'1'` and `'-1'`. If a procedure still declares the parameter as an integer, SQL Server converts these implicitly, so behaviour should stay the same. I still need to check which procedures now declare a character type and whether any compare it numerically. The `""` default will probably become `''`, which at least parses. I also need to check whether the helper doubles embedded apostrophes. If it doesn't, a session value containing a quote would still break the literal. One model wraps the user entry ID in quotes and then follows it with `"', "`, and the session ID comes right after. I have to make sure the new quotes there don't double up with the old ones.

This change isn't confined to this file. Every model that puts `Sessions.SessionID` into a statement needs the same edit: the `Execute`/`EXEC`/`exec` builders, the `select`-wrapped ones, the waste billing search, the shipment items search, and the rest. Otherwise some screens work and others fail. I'll search the project for every use of `GetSessionValue(Sessions.SessionID` that feeds SQL, rather than trust a list. The stored procedures' parameter types probably need a look too, but that is outside these builders.

A test should build the statement for a few representative models with a session ID set to a non-numeric string. It should assert that the value appears inside single quotes in the `@SessionID` slot and that the surrounding commas and other arguments are unchanged. It should also cover a numeric session ID and a missing session that falls back to each default. A null session should be checked to confirm it still produces NULL and not `'NULL'`.